In the report-creation step, choosing "..\OENorm_Vorlage.docx" as the template filename does not survive when the host saves and reloads the script. After reloading, the step uses the tutorial template instead. The user's chosen template should come back exactly as it was set.

The template filename field starts as "..\CBox_Tutorial_Vorlage.docx", but its `DefaultValue` attribute says "..\OENorm_Vorlage.docx". `XmlSerializer` leaves out a property whose value matches its `DefaultValue`. So when a user picks the OENorm template, nothing is written for it. On load, the field initializer sets it back to the tutorial template. The property grid probably gets this wrong too: it marks the wrong value as the default, and a reset would apply OENorm. I could change the initializer to match the attribute, but that would change which template new steps get. The right fix is to make the attribute match the real initial value, "..\CBox_Tutorial_Vorlage.docx". After that, choosing the tutorial template is still left out of the XML, but the initializer gives it back on load, so it round-trips correctly.

The test should set `TemplateFileName` to "..\OENorm_Vorlage.docx", serialize with `XmlSerializer`, deserialize, and assert that the value is unchanged. I copy the tutorial template to the OENorm path first. The setter may check that the file exists; that still needs a look.